The job report's relief undercut and gravure falloff graphs still ask the chart control for a line type under an old name. Other chart users across the projects are moving to the control's single set of line-type names, and this code should follow so that it keeps compiling. Both graphs should still draw their values as connected lines, in the same colors and widths as today. Nothing else about how these graphs look or behave should change.

Three places in this file build a ChartRequestInfo with EGraphLineType.Line. One is the relief undercut series, which uses the accent-color brush. One is SetGravureFalloffGraph, also with the accent color. The last is the member function that builds newFalloffGraph with Brushes.Blue from m_adbGravureFalloffGraphValuesForCtrl and assigns it to GravureFallOffGraph. The callers in the other view models are moving from their mixed spellings (GraphLineType_Line, eGraphLineType_Polyline, Horizontal) to GraphLineType_Polyline. So this file has to use that name too, or it probably stops building once the old member goes.

I could keep an alias such as Line in the enum to spare this file. That would leave two names for one meaning, which is the drift the other callers are cleaning up, so I'll use the polyline member directly. A connected polyline is also what these value arrays were drawn as, as far as I can tell. I'll leave the comments about the accent color being read once and Add appending rather than replacing as they are, since that behavior is not part of this change.

These three calls use the five-argument constructor, so the input mode falls to the constructor's default. The other callers now pass GraphInputMode_ReadOnly or GraphInputMode_AllAllowed explicitly. I still need to check what that default is, and whether the falloff editing path expects something different. I should also search the rest of the job report project for other uses of the old enum names. A test should check that the project builds, that both graphs render as connected lines, and that the falloff control graph stays blue.